Levels 10, 11 and 14 each subscribe to inventory select/deselect events on their own and unsubscribe in their own OnDestroy. Each copy repeats the same boilerplate and is easy to get wrong. Levels should just be told which item is in hand, or that none is, without managing event subscriptions themselves.

Level14 currently subscribes HandleInventoryEvent to EventManager.OnInventoryEvent in InitLevel and unsubscribes in its own OnDestroy. On Select it passes item.type to Closeup14_6.instance.ChangeTarget. On Deselect it passes "". Level10 repeats this exactly for Closeup10_1. Level11 is the same except that it calls EnableTarget. The shared Level base already uses virtual hooks such as CloseupAction and Tapped. I can add one more, ItemSelected(string), and have the base subscribe after InitLevel and unsubscribe in its OnDestroy. The base maps Deselect to an empty string.

For Level14, Deselect now reaches ChangeTarget as "", which matches the old behaviour. Level11's check against "Level11Ship" is false for "", so that also matches. One risk: a subclass that declares its own OnDestroy would hide the base one and break the unsubscribe, so other levels need a check. A test should confirm that the closeup target follows Select and Deselect, and that no handler fires after the level is destroyed.